The fragment model's operation base still refers to the model operation interface under the old `App.Localization` namespace, while the interface is being moved to `ObjectsConverter.Localization`. It has to follow so the operation chain builds and resolves against one consistent contract.

`OperationBase` implements `App.Localization.IModelOperation`, keeps its successor in a field of that type, and takes it through its constructor. It then runs its own step and passes the object on to `next`. The interface now lives under `ObjectsConverter.Localization`, and the chain logger that builds this chain is switching to a named resolver that passes a typed constructor argument of that interface. So the base class has to take the same type, or the injected successor will not match and the build will fail.

I am fully qualifying the name rather than adding a using, to keep this file's existing style. The fields and constructor parameters stay otherwise the same. `BasePointSnapper` and `OnSurfacePointParameterizer` pass the same argument to this constructor and need the same rename, and the topology locator chain goes through the same switch. A test should resolve the named chain and check that each link passes the object on to its successor.